Code that writes an entry to the service log has no way to learn where that file is, so the program cannot point the user to it, for example after service or scheduled-task setup. Writing to the service log should also give back the log file's location, even when the write fails. The run-mode setting and its type currently share a name, and that clash should go.

Today WriteServiceLog is a Sub. Inside its Try it creates the log folder, builds the Service.log path, rotates the file to Service.previous.log once it exceeds MaxServiceLogBytes (the comment says 1 MiB), and appends. Every error is swallowed, so callers get nothing back. I am turning it into a Function that returns the path. I build the path before the Try, so the location comes back even when the folder or file cannot be written. Callers that still call it as a statement compile unchanged in VB. The catch is that BackupSettings.GetLogFolder is now called once outside the Try, so an exception from it would no longer be swallowed. I need to check that it cannot throw.

I am also renaming the run-mode enum, here to RunModeKind, because the RunMode property on BackupSettings has the same name as the type. That makes comparisons like settings.RunMode <> RunMode.Service ambiguous. Every other reference to the old enum name probably has to change as well. A test should check that the returned path is Service.log in the log folder, both when writing succeeds and when it fails, and that rotation still works as before.